When an MSI package has no _Validation table, validation results are not clearly reported for it. The package may also be modified while it is loaded, for example by adding tables it never had. Users opening bare or hand-built databases need validation to flag the missing _Validation table as a warning. It should still run the ordinary checks, such as a required ProductName property and components that belong to no feature. The loaded package must keep exactly the tables it came with.

The existing tests in this class drive the UI through Ui.Run, load a package with Ui.Project, and inspect results through helpers such as Validate, which probably returns rows formatted as ICE|severity|message with location details. The fixtures I have used so far are probably complete packages. That leaves untested what happens when the package lacks a _Validation table. I want a regression test that pins down two things. First, the ICE86 warning about the missing _Validation table is reported. Second, the other ICEs still fire rather than validation aborting early.

I build the package inline with msibuild queries in a temp directory. That keeps the case minimal and explicit, and avoids adding a binary fixture file. It holds a Property table with only ProductCode, a Directory table with TARGETDIR, and a Component table with one component C1 that no feature references. This should produce three diagnostics. ICE86 warns about the missing _Validation table. ICE5 reports an error because ProductName is absent from Property. ICE21 reports an error because C1 belongs to no feature. I assert each row with its exact text, including the Table/Column/Key(s) suffix, so the output format is fixed too.

The "left as it is" half matters just as much. Validation might copy in or merge a _Validation table, or other helper tables, to make the checks work. That must not leak into the project the user has open. So I assert that form.getDataSet() still holds exactly three tables after validating, matching the three created. Any code path that currently adds a table to the live dataset during validation will need a look if this assertion fails.